The debit, credit and (for company 1733) VAT totals in this part of the screen are fetched through the trial-balance query, although each result is handed straight to the customer ledger's post-processing before the sums are read. So the figures do not come from the customer ledger data they are meant to summarise, and they may not agree with what the customer ledger screen itself shows for the same period and departments. These totals should be drawn from the customer ledger data so the two screens report consistent numbers.

Today all three `execute` calls here use `Net_Define.Net_GetTrial_info`. They pass the carry-forward date, "ALL" as the column name, the `begin`/`end` dates, further arguments including `string.Empty`, and `ucDepartment1.getResult()` for the department filter. The debit result is then given to `new frmCustomerLedger().setDataProcess(...)`, which changes the view in place before the sums read it. The credit result is fetched the same way. The VAT result is fetched only when `configData.companyCD` is "1733"; otherwise it stays an empty DataSet that nothing reads.

The cause is a mismatch. The data is shaped by the customer ledger's processing, but it is fetched from the trial-balance procedure. `setDataProcess` was probably written against the customer ledger result, so running it on trial-balance rows either fails to do what it should or yields totals that differ from the ledger screen. I could instead keep the trial-balance query and adapt the post-processing. That would mean keeping a second copy of the ledger logic in sync, though, and the point of calling `frmCustomerLedger` here is to reuse exactly what that screen does. The smaller and more faithful fix is to switch all three calls to `Net_Define.Net_GetCustomerledger` and leave the surrounding flow alone.

The argument lists stay as they are, so I still need to confirm that the customer-ledger procedure takes the same parameters in the same order. That includes the argument the comment calls the level ("-1"), which may mean something different to that procedure. I also want to check that it honours the department list from `ucDepartment1` the way the trial query did. The 1733-only VAT branch must change in step with the other two calls, or that company would mix sources.

A test should fix a demo period and a department selection, then assert that the debit and credit sums here equal the totals the customer ledger screen reports for the same inputs. It should also assert that changing the department selection changes both in the same way. For company 1733 the test should cover the VAT sum as well. For other companies it should check that the empty VAT DataSet is still never read.